Images converted to raw pixel buffers come out wrong. Colour output has red and blue swapped and alpha in the wrong place. Grayscale results are skewed, and transparent areas do not flatten to white as they should. Some 24-bit images also come out sheared diagonally, depending on their width. Every conversion path should read the bitmap's pixels in the byte order the locked bitmap really has, and should honour row padding. The buffers we hand on must hold the true colours, alpha and grayscale levels for any image size.

The conversion code locks bitmaps and walks their bytes. In the 32bpp paths it treats each pixel as alpha at offset 0, then red, green and blue at offsets 1 to 3. That holds for the copy into the BrPixels buffer, for the white-composited 24-bit output, and for the grayscale branch. The Marshal.ReadByte loop that blends gray toward white does the same. A 32bpp ARGB bitmap locked through GDI+ stores each pixel little-endian, so memory order is blue, green, red, alpha. Every one of these readers therefore takes blue as alpha, and the colour channels shift by one.

The 24bpp readers have the mirror problem. The grayscale branch reads red at offset 0 and blue at offset 2, but memory order is blue, green, red. So the 0.3 weight falls on blue and the 0.11 weight on red. In the final loop the gray weights also pair up wrongly: exB gets 0.30 and exR gets 0.11, on top of reading the wrong bytes. I will put blue at offset 0, green at 1, red at 2 and alpha at 3 everywhere. I will also weight red 0.30, green 0.59 and blue 0.11, so the loop matches the grayscale branch. The white-compositing arithmetic itself is right and stays unchanged. Once alpha is read from offset 3, transparent pixels again come out as 255.

For the quantum-index copy, I could instead change what indexA, indexR, indexG and indexB mean. Those indices describe the requested output layout, though, and are probably shared with other code. The simpler fix is to keep them as they are and map each source byte to the right target: source 0 to indexB, 1 to indexG, 2 to indexR and 3 to indexA. Locking in a different pixel format would not help either, because GDI+ has no format whose memory order is R, G, B, A.

The 24bpp copy path has a separate bug. It copies width*height*3 bytes from Scan0 in one Marshal.Copy, which assumes rows are packed tightly. GDI+ pads each 24bpp row to a multiple of four bytes. Whenever width*3 is not a multiple of four, every row after the first starts a little off, which gives the shear. I will copy row by row instead, taking width*3 bytes from IntPtr.Add(Scan0, y*Stride) into offset y*width*3. This avoids an unsafe block and a stride-sized scratch buffer. Because it uses the Stride that LockBits reports, it also tolerates a negative stride. The `length` local is unused there, and I am leaving it.

After that copy, a comment says the bytes stay in bitmap order for RGB888, and other layouts are reordered in place through the quantum indices. Bitmap order for 24bpp is B, G, R. I need to check that the reordering code starts from that order and not from R, G, B, but it is outside the lines I am fixing.

Tests should use small synthetic bitmaps with known pixels: an opaque pure red pixel, a pure blue pixel, and a half-transparent pixel. They should check that red lands in the R slot for each requested format, and that alpha 0 turns into 255 in both the composited and the gray outputs. A gray value for pure red should come out near 0.3*255, not 0.11*255. For the stride fix, use widths where width*3 is not a multiple of four, such as 1, 3 and 5. A distinct colour per row should survive intact, and widths that are already aligned should keep working as before.